The staff statement tab still tests each of its four guarded reads (pay setup, statement, estimate and register) against the guard's old "ran" verdict name. The guard verdicts have now been settled on one shared set of names across the view models, and this file no longer matches that set. The tab should go on building its statement card only when every guard actually ran the call and every read came back Done with a value. Any other outcome should still leave the card unbuilt.

Today the tab awaits `services.PaySetup`, `services.Statement`, `services.Estimate` and `services.Register` in turn. After each one it requires the outcome's `Verdict` to equal `GuardVerdict.Ran` and the inner result to have verdict Done with a non-null value. Pay setup also needs a non-null `Current`. If any check fails, the method returns null, so the card is never built from part of the data. The only thing out of step is the guard-verdict name. Other view models spelled the same "guard let it through and it ran" case as `Permitted`, `Done` or `Completed`, and the refusals as `NotPermitted` and `Locked`. Those are now unified, with `Executed` for the ran case, so `Ran` has to become `Executed` in all four places.

I keep each check as a strict equality against the single executed verdict. I don't rewrite it to exclude specific refusal verdicts, because that would quietly let any verdict added later through. The all-or-nothing shape stays as it is, including the extra `Current` check on pay setup. The inner `StaffPayReadVerdict.Done` and `PayReadVerdict.Done` checks belong to separate read-verdict enums, and I leave them unchanged here. Other files compare against a `Read` member, so it is probably worth a look whether those enums carry both names. Every other use of the old guard names across the project also needs updating, which the compiler should surface.

Tests should pin down four cases. An executed guard with Done results and values for all four reads produces the card. Any non-executed guard verdict on any one of the reads yields null. A missing value, or a missing `Current` on the pay setup, also yields null.